Several editor actions break on map data that is incomplete but valid. Deleting an entity fails when any connection has an end that is attached to no entity. Choosing "No link" on a device's property page should clear both the device's entity link and its map link. A line end that has no position yet should get one when the user types only an x or only a y. Maps with such data come from outside the editor, so these actions must work on them.

The delete path walks every connection and reads startpoint["position"].Attributes["id"].Value, then the same for endpoint. Its own comment admits the id exists only when the source had one. An end with no id therefore makes that read throw, and the delete fails for every entity, not just the connected one. I will check the attribute for null first. An end without an id is attached to no entity, so it can never match and should simply not be collected. I prefer this to inventing an id during parsing, which would attach the end to something it never belonged to. The property pages probably have the same blind spot and still need a look. "No link" likely removes objectlink but leaves maplink behind. The line page likely writes into endpoint["position"] assuming the element exists.

The tests should pin each case on the shared fixture. Before deleting entity 1, strip the id from entity 5's end position, then assert that the default No answer still produces exactly one modal. For the device, append a maplink with id 1 to entity 1, click radiobutton1, press OK, and assert that both objectlink and maplink are gone. For the line, empty the endpoint and type a numeric x with a non-numeric y, then a non-numeric x with a numeric y. Each time, assert that a position is created and holds the one valid coordinate. The y-only case matters because an x-driven branch alone would miss it.